With layout mode off, loading a saved layout works the first time. Loading a second layout over it does not clear the windows from the first. For example, loading a three-window layout over a two-window one leaves the old windows and lists in place. Loading over a layout loaded this way should first clear the existing windows like any other load, so the new layout ends up with exactly its own windows.

The clearing loop walks ActiveOverlayWindows backwards, keeping it parallel with ActiveOverlayComponents. For each window it calls GetComponentInChildren<WindowComponentManager>() on the overlayRootObject. If that returns null, it returns out of the whole method, so the list clearing after the loop never runs. A layout loaded with layout mode off leaves the window roots inactive. The parameterless GetComponentInChildren skips inactive children, so it finds nothing and the early return fires. The old windows therefore stay behind when the next layout loads.

The smallest fix is to pass true so the lookup includes inactive children. I keep the early return for a window that genuinely has no capture component, because that is a separate case this bug does not cover. Activating the roots before the lookup would also work, but it changes what is visible, and other callers may rely on the inactive state.

The test saves a two-window layout and a three-window layout, deletes all windows, and turns layout mode off. It then loads layout 0, waits for 2 components, loads layout 1, and asserts 3 components and no "Exception" in the log.